The item details groups, phrases and texts tables point at the wrong DORBEFEN_IDT tables: groups reads IDT7, phrases IDT5 and texts IDT6. Queries against them return another child table's rows. Each should map to the table the add-on's item details screen actually uses.

Today ItemDetailsGroupsTable names DORBEFEN_IDT7, ItemDetailsPhrasesTable names DORBEFEN_IDT5 and ItemDetailsTextTable names DORBEFEN_IDT6. The comment explains these as a guess: the child tables are numbered in the order ItemDetailsTable lists them, reasoned from the few names that were confirmed elsewhere. That guess is wrong for these three. The add-on's item details screen binds its matrices to data sources with link columns, which gives the real mapping: groups with U_GrpCode in IDT5, phrases with U_PhCode in IDT6, texts with U_TxtCode in IDT7. I am going by that binding rather than by list order.

The fix is a rotation of the three names, with each comment rewritten to cite this source. All three classes must change together, or two of them end up pointing at the same table. Other hard-coded IDT5–7 references, such as archive tables or queries, probably need a look too. A test should pin each class's TableName and check that its key column matches.